The protected mask-tool helper in Director_Base, which every tutorial director calls to punch a highlight hole around UI objects, is misspelled "Gamge" in both its single-object and list forms. The typo spreads into every subclass that calls it and makes the helper hard to find by search. It should be spelled correctly everywhere, with tutorial behaviour left exactly as it is.

Director_Base declares two overloads of ProcessMaskToolByGamgeObjects. One takes a single GameObject and wraps it in a List, and the other computes one hole covering every object in the list. Both are protected, so the only callers should be the base class and its subclasses. Those include its own instruction-processing path, Director_Character (the character selection, detail-button and confirm-charge steps), Director_DrawJewelry and Director_Loot. I am renaming both overloads to ProcessMaskToolByGameObjects and keeping their parameter lists and bodies unchanged. Every call keeps its arguments, text and callbacks as they are, including the m_nextStep chaining in CallToClick.

I could add a forwarding alias under the old name, but that keeps the typo alive, and the protected visibility means no outside callers need it. I would rather rename every call site in one pass. Other directors that are not part of this pass probably call the old name too, so I still need to search the whole project for "Gamge", including any reflection or string references, before I consider it done. There is no runtime behaviour to test. The check is that the project compiles and that no call to the old name remains anywhere.